The transaction-and-connection scope in the DAL leaks when something fails. If opening the connection throws during construction, the new transaction scope is never disposed. If disposing the transaction throws, the connection is never closed. Both resources should always be released, even on failure.

The TransactionAndConnectionScope constructor creates a TransactionScope and then calls DBConnectionManager.OpenConnection. If the open throws, the constructor fails. The caller's using block never gets an object, so nobody disposes the TransactionScope. The ambient transaction is left dangling on the thread. Dispose has a similar gap. It disposes transactionScope first, on purpose, so that CloseConnectionIfNotInTran sees no active transaction. But TransactionScope.Dispose can throw, for example when the transaction aborts. When it does, the close is skipped and the connection leaks.

I'll wrap the open in a try/catch that disposes the scope and rethrows. I use a bare throw so the original exception and stack are kept. In Dispose, the close goes in a finally after the scope dispose. That keeps the ordering the comment relies on. I don't swap the order, because closing first would find the transaction still active and would not close.

Tests should pin two things. When OpenConnection fails, the ambient transaction is gone afterward. When scope disposal throws, the close is still attempted and the exception still propagates.